Completing a quest currently takes victory points away from the player instead of awarding them. Players should gain the full quest value for an improvised quest and half of it, rounded up, for a normal quest. As it stands, completing quests hurts the player's score.

In CompleteQuestActionTwo, the completion logic calls this.Player.adjustVP with a negated amount in both branches. For improvised quests it passes -VPForQuest, and otherwise it passes the negated Convert.ToInt32(Math.Ceiling(VPForQuest * 0.5)). The comment claims the minus is there because adjustVP receives the change to apply. That reasoning undercuts itself: if adjustVP applies the change it is given, a negative argument subtracts points. So every completed quest lowers the score. I'll still check adjustVP's body to confirm it adds its argument.

The fix is to drop the negation in both branches so the computed amount goes straight to adjustVP. I'll also correct the misleading comment. The rounding stays as it is: a value of 3 gives 2, and 4 gives 2. I'll leave the plot-twist handling below untouched.

Tests should check that VP rises by VPForQuest for an improvised quest, and by ceil(VPForQuest/2) for a normal quest, including odd values. Other callers of adjustVP may be working around this sign and should be looked at.